The render code in the empincrtseco page stores the session manager's authorization object in a local typed as IAuthorizedInfo. The session layer now returns a different interface, so this declaration no longer matches and the page fails to build. The page must compile and render as before.

Inside the render routine I pull the ISessionManager out of HttpContext.Current.Session["SessionManager"], get the context object, and then assign GetAuthorizedInfoObject() to oCI, declared as IAuthorizedInfo. The other changes probably make GetAuthorizedInfoObject return IAuthorizedActivitiesAndOULists. If so, the old declaration no longer lines up with the return type. I could cast the result back to IAuthorizedInfo. That adds a runtime cast that can fail, and it keeps a reference to an interface the session layer is moving away from. Changing only the local's type is the smaller and clearer fix. The "ii" node construction and the "dst"/SCT_SETPAGE_STATUS resets stay as they are.

I still need to check every member accessed on oCI later in this method. Each one has to exist on IAuthorizedActivitiesAndOULists with the same meaning. I should also look for other pages or helpers in this namespace that still declare IAuthorizedInfo. A build covers the compile side. A render test should confirm that activity and OU authorization data still reaches the output unchanged.